Several test classes in the PilotPDF test project each hand-write a full implementation of IDialogService: FakeDialogs, Dialogs and RecordingDialogs. Only two or three members in each actually do anything. The rest is a long block of members that throw NotSupportedException, copied into each file. Every time IDialogService gains or changes a member, each of these fakes has to be edited, and the tests stop compiling until they are. I want the test doubles to share that boilerplate, so each test spells out only the dialogs it expects. Any unexpected dialog should still fail the test as it does today.

FakeDialogs currently implements IDialogService directly. Its real behaviour is in ShowSaveChangesConfirmation and ShowSaveFileDialog, which count calls, record the filter, and return the configured answers. Beneath those sits a block of members that exist only to satisfy the interface. These include the ClickSubmitOnConnectDialogEvent with empty accessors and a UiThreadDispatcher returning null. The remaining members throw NotSupportedException. The Dialogs and RecordingDialogs fakes in the other test files carry nearly the same block. So the duplication is the cost, and any change to the interface means touching all three.

I'll introduce an internal base class in the test project, DialogServiceDouble, that implements IDialogService with every member but the event virtual. The event stays a no-op, UiThreadDispatcher returns null, and everything else throws NotSupportedException. That keeps the current "unexpected dialog fails the test" contract. FakeDialogs then derives from it and marks its two methods as override. One alternative is a mocking library, but that would add a dependency and change how the tests read. Another is making the unused members return defaults, but that would quietly hide unexpected dialogs, which the throwing behaviour is there to catch.

There are a few details to get right. The base needs to make UiThreadDispatcher virtual, because the Dialogs fake returns its own queue there. The ShowError override keeps its default parameter values, so call sites behave the same. The out parameter in ShowSaveFileDialog still has to be assigned in the override, and it is, from SaveAsPath. The event doesn't need to be virtual, since no fake overrides it. The base file needs the usings for Welletec.Pilot.Common and the Compare namespace, for Role and ICompareMode. I'll also check whether FakeDialogs' file still needs its usings for those types once the block is gone.

No new behaviour needs a test. The existing tests for save-changes and save-as should pass unchanged, which shows the overrides are dispatched through the interface. The tests for error reporting and opening files should also still see their recorded errors and answers. Any dialog a test doesn't expect should still surface as NotSupportedException.